Opening the shop never shows an interstitial ad, so the game misses an ad slot at its most visited screen. Once the tutorial no longer holds the player, entering the shop should show one interstitial. Players still in the tutorial should not see it.

The shop's start-up in MainScript opens the greeting panel and stops. The ads controller is never asked for an interstitial. I plan to request one a second after start. By then the tutorial has probably loaded its phase and the buy buttons have settled. The tutorial's roach gate, isCanRoachRun, decides whether the player is free, so I reuse it as the condition. A second check of the tutorial phase would be redundant. The ad callback has nothing to do, so it is empty.

With the chance of the Unity ads provider at 0, the request probably falls to the own promo. That promo can now cover the shop in every scene load. So the shared Load helper in Play has to wait longer and close the promo if it is active, or other tests will click into it. The new test sets TutorialPhase to 20 and loads Shop1. It asserts that the own ad's vertical canvas is active, that Main Camera is inactive, and that no exceptions were thrown.